The dashboard grid's inline-edit path still types the custom field it sends as the timesheet web-service proxy's CustomField. The new grouping work relies on the project's own CustomField type. The grid should use that single type, so inline custom-field edits and grouping agree and the build stays unambiguous.

When an inline edit is committed, this file declares customFieldToSend as LiveProjectSendTimeSheetOverWS.CustomField, and it keeps a using directive for that proxy namespace. The new grouping code in DashBoard takes a plain CustomField and reads field.Property. That is probably a different type from the proxy one. If I keep both the proxy using and another CustomField in scope, the bare name becomes ambiguous, and the edit path would keep producing a proxy object that the rest of the dashboard no longer expects. So I drop the proxy using and declare the variable as plain CustomField. I don't fully qualify the other type, because the goal is one shared type.

I still need to check whatever assigns customFieldToSend and whatever it is passed to, such as the send call. Those have to accept the non-proxy type, or convert it where the proxy is finally called. A test should confirm that editing a custom-field cell still sends a transaction with the right field and value. It should also cover the rejected-task case that isRejected guards.